The InitializeComponent methods in this project's forms, including jbMain, are inconsistent. Some form-level calls and properties use `base.` (SuspendLayout, ClientSize, Controls, FormBorderStyle, MaximizeBox, Name, StartPosition, the Load handler, ResumeLayout, PerformLayout). Others, in the same block, use `this.` (AutoScaleDimensions, AutoScaleMode, BackColor, Text). The code should read uniformly, the way the Windows Forms designer writes it. Runtime behaviour must stay exactly the same.

In jbMain's InitializeComponent, form-level members are reached two different ways. `this.AutoScaleDimensions`, `this.AutoScaleMode`, `this.BackColor` and `this.Text` go through `this`. Right next to them, `base.SuspendLayout()`, `base.ClientSize`, `base.Controls.Add(...)`, `base.FormBorderStyle`, `base.MaximizeBox`, `base.Name`, `base.StartPosition`, `base.Load +=`, `base.ResumeLayout(false)` and `base.PerformLayout()` go through `base`. None of these members appears to be overridden or hidden in the form class, so `base.` and `this.` should bind to the same inherited Form/Control members. I still want to confirm that jbMain doesn't declare a `new` or `override` member with any of these names, because in that case the change would alter which one is called. The Load subscription to jbMain_Load attaches the same handler either way.

The simplest, least surprising fix is to replace `base.` with `this.` throughout. That matches the designer's usual output and keeps the file editable in the designer. The other option, dropping the qualifier entirely, would clash with the existing `this.` lines.

The same mix appears in the Login, BuySoft, ChangePassword, SystemMsg and ShowMessage forms, so I'm changing them together. ShowMessage's title setter is included too; its `base.Text = value` probably needs the same check that Text isn't overridden there, or it would recurse.

A test should confirm that each form opens with the same client size, border style, start position, name and controls as before, and that jbMain_Load still fires.